Loading a saved .m data file doesn't work. The open dialog's ".m" filter matches only a file literally named ".m", so real .m files are hidden. A full .m file, with its two extra wrapper lines, overflows the line buffer and shows an error. Recalling .m files should work like .txt and .bin.

The recall handler builds an OpenFileDialog whose filter ends in ".m|.m". The pattern half lacks the wildcard, so the dialog shows nothing useful when that filter is chosen. The fix is to make the pattern "*.m". The save dialog elsewhere has the same malformed filter string, so I fix both to keep them consistent. After the filter is set, the handler can still restrict the save dialog to .bin for the 125 MHz 16- and 32-channel builds.

The second problem is the text buffer. datastring is sized as startLine plus memorySize, which fits a 4-line header and the data lines. A .m file also carries a "Data=[" line and a closing "];", so a complete file exceeds the array and throws. Adding exactly two slots fits that format. I keep the throw for anything longer, because the comment says that error is shown to the user. A test should load a full-length .m file without error and still reject a file that is one line longer.